The retry loops in Gardavia.Tasking give a wrong result at the deadline. If doTask or doFunc does its job in the final round, after which the Timeout has passed, the loop still reports failure with isTimeout true. The stop condition is never checked for that last attempt. Callers then see a timeout even though the work succeeded. The loop should report success whenever the stop condition holds after the last attempt, so that the result matches the actual state.

Each loop variant runs the do step, then computes isTimeout with IsTimeout(beginTime, DateTime.Now, Timeout). If that is true it breaks at once, skipping the stopCondition check that would otherwise come at the top of the next round. isSuccess therefore keeps its value from the previous check, which is false, and the existing comment even records this as intended. That is the cause. The last do step's effect is never evaluated. I want one final evaluation of stopCondition on the timeout path before breaking, with the result assigned to isSuccess. I prefer that to moving the timeout check or reordering the loop, because it keeps the timing, the knit and retry behaviour, and the Interval delay as they are. In the variant with an async stop condition I await it through TaskHelper<bool>.TryTask. In the variants with a synchronous predicate I use TaskHelper<bool>.TryFunc. So a throwing condition still counts as false and does not propagate.

The same fix applies to all three overloads, and I update the comment to match. isTimeout stays true in that final case. I still need to check how the code after the loop combines isSuccess and isTimeout, so that a success at the deadline really comes back as success. Tests should cover a do step that first satisfies the condition only in the round that crosses Timeout, which should now succeed. They should also cover a condition that is still false at the deadline, which should still fail, and a stop condition that throws at the deadline, which should give failure.